In the settings dialog, scrolling the content area updates the side list's selection, but that selection change then scrolls the view again and snaps it to a fixed section offset. Manual scrolling should move freely, with the list only following along to highlight the current section.

Lst_SelectionChanged maps each list index to a fixed offset and calls SV.ScrollToVerticalOffset. SV_ScrollChanged runs the other way. It reads e.VerticalOffset, compares it against thresholds from the largest down, and sets Lst.SelectedIndex. When the user scrolls to somewhere between two section starts, the new index fires SelectionChanged. That handler then jumps the ScrollViewer to the section's fixed offset, so the scroll position is yanked away from where the user left it and fires ScrollChanged again. The two handlers feed each other.

The thresholds are not the problem, so I will not try to compare the current offset with the target before scrolling. I will use a private boolean guard instead. It is set at the start of SV_ScrollChanged and cleared at the end, and Lst_SelectionChanged returns early while it is set. Selection changes made by the user still scroll the view as before. A test should scroll to an offset between two sections and check that it stays put while the highlighted index still updates.